The RalvaBex query, dropdown and data-handler code refers to data-type parts, measurement techniques, export modes and data columns by its own names. Examples are Task, Charge, POTENTIOSTAT, EIS, SEPARATE, I, Q, Ewe and impedance_datapoints_real. The shared CyvaLix enums only know their own names (All, OnlyLevel, XYZ_Ea_Im_Em, emAppend, Current, Charge and so on), so that code cannot use them directly. Both naming schemes should work against the same enums, and each RalvaBex name should resolve to the matching existing value. Numeric values that are already in use must not change.

Today the enums in this file carry one naming scheme. The part enum runs All, OnlyLevel, Cycle, Level, CH, DCH, ByChannel, OSC. The technique enum has only XYZ_* members ending at XYZ_Ie_Im_T. ExportMode has emOverride = 0 and emAppend. The Column enum ends at DQDE. RalvaBex code already switches on names like Column.Ewe, Column.I, Column.I2, Column.CapacitancesR and Column.F1, and on selection-part and technique names, and none of these exist here. The part dropdown's index 0..5 corresponds to All, Task, Cycle, Task & Cycle, CH, DCH. So the RalvaBex terms map onto existing positions, and most are not new concepts.

I could add a separate RalvaBex enum with conversion functions, but then every boundary between the two codebases needs a translation call, and every dictionary keyed by Column needs a twin. Enum aliases are cheaper. A member like Task = OnlyLevel or Q = Charge is the same value under another name. Dictionaries keyed by Column, SQL lookups and stored integers keep working without any conversion. Every alias except gNoPart points at an existing member, and the few truly new members come after the last existing one. IrRatio and None follow OSC, SEPARATE and HORIZONTAL follow emAppend, and the Column additions follow DQDE. That leaves every earlier numeric value where it was.

Some names have to be real members, not aliases. Ewe is the main case. The RalvaBex handler switch gets Column.Ewe or Column.Potential in one arm, and the CyvaLix GetE switch gets case Column.Ewe next to case Column.Potential. If Ewe were an alias of Potential, both of those would be duplicate labels. Because Ewe is its own value, it needs its own SQLInfo entry in the column table, with the same "point" source, empty expression and "V" unit as Potential. The same reasoning probably applies to Period, OsPeriod, the canalog*, Analog_Input4, AnalogOut_WE2_E and ac_timestamp columns. I still need to check whether each of those needs an SQLInfo entry or query handling of its own.

The risk with aliases is any existing switch that names two members with the same value. In a C# switch statement that is a duplicate case label, and in a switch expression it is a subsumed pattern. Several aliases share a target, for example Freq, AnalogvsTime, Harmonics and QHarmonicI all equal Frequency. Every switch over Column, over the part enum and over the technique enum needs a look so it does not list two of them. A second point is that ToString on an aliased value can return any of its names. Code that writes enum names out, for example into exports or settings, should be checked; Enum.Parse accepts all the names.

Other places move in step. The query-processor enum gains RawData. The dropdown kind enum gets all, column, row and combinedcomplex as aliases for the names PlotGraph.HandleTitles uses. The per-data-type part tables key on Running, PartAndCycle, LastCycle and the rest, so those map in order onto All through OSC. gNoPart maps onto the new None.

Tests should pin down four things. Representative aliases equal their targets: Task == OnlyLevel, CSVData == Cycle, EIS == XYZ_Z1_Z2_F, Q == Charge and impedance_datapoints_real == Z1. The old numeric values are unchanged, including emOverride == 0, emAppend == 1 and DQDE's position. Enum.Parse accepts the RalvaBex strings. Column.Ewe yields the same GetE expression and unit "V" as Column.Potential.